Several stage tests have to patch the stage scene and its prefabs before they can act. They place a coin drop area in front of the insert camera, turn on the frame events of the Moon chance board's animations, and in the shop tests attach scripts to popup prefabs. Each test repeats this setup, and a test that forgets it fails for reasons unrelated to what it checks. The stage should come up already shaped the way its scripts expect, so the tests only set up the state they are actually about.

Right now StageTests has two helpers that rebuild parts of the scene by hand. PlaceDropArea creates a "DropArea" object five units in front of the coin inserter's GameCamera, gives it a unit BoxCollider, and writes a one-element list into the private colliderList field of GPBaseCoinInsertController by reflection. EventClip plays a named clip on a tk2dSpriteAnimator, sets its wrap mode to Once, and sets triggerEvent on frame zero. The chance test uses EventClip on the Moon chance board's character clip "one_card_spread" and on each of the three cards' "card_turn". The coin-drop, refill, pause and count-board tests call PlaceDropArea after the stage loads, and ShopTests calls it through the internal accessor too.

The underlying problem is that the placeholder assets the host serves are blank, and each test patches the gap itself. It does so after the stage has already started, so the fix comes too late for anything that reads the scene during start-up. The same knowledge is also copied into every test that needs it. The reflection write into colliderList is the most fragile part. It is tied to a private field name, and it overrides whatever the inserter collected for itself. The coin prefab setup already lives in a declarative form: coin scripts by type, plus the category and the COIN tag. That table is moving out of StageStart into Layout's RegisterStagePrefabs, where prefabs are shaped as they are registered. The drop area and the chance animations belong in that same layer, so I'm removing them from the tests.

I could instead keep the helpers and have StageStart.Start call them. That would still run after the scene exists, would still depend on the private field, and would leave ShopTests reaching into StageTests for a scene fact. Describing the scene and prefab layout once, where the engine host builds them, means every entry point produces the same shape, whether it is Start, Load, or a shop boot. The tests then read as pure behaviour.

There are edge cases to check. The drop area must exist before the inserter collects its colliders, so wherever Layout provides it, it has to be in place at that point. I still need to look at how the inserter fills colliderList. The chance clips have to play once and fire their event on their frame. If they loop or never raise the event, the chance flow would stall silently instead of failing loudly. Time.timeScale of 5 stays in the chance test, so the events need to be frame-driven rather than tied to wall-clock time. The popup prefabs that ShopTests currently deactivates and gives SurpriseRubySaleChancePopup or a gacha script need the same treatment, probably in the popup registration.

Beyond this file, ShopTests loses its PlaceDropArea call and its popup patching. StageStart loses the coin table, the Category helper and the StageArt fix-ups, which presumably move into Layout, and it no longer needs System.Reflection. After that nothing should reference StageTests.PlaceDropArea, so the internal helper can go entirely.

The existing tests are the check, run unchanged apart from the removed setup. A tap with coins should still drop one onto the bar. The refill tests should ask again on the next empty tap. Pause should block drops. The chance board should spread, turn and shower its coins. The count board and the gacha-ticket shop tests should behave as before. If any of them now fails, the layout is missing something the helper used to supply.